The shared hand count in MyLog can drift when several tables add hands or clear their buffers at the same moment. Updates from different threads can be lost, so the reported total is wrong. Concurrent updates to that shared total need to stay consistent.

Each table object keeps its own hhStringBuilder and numberOfHands. It also bumps the static MyLog.totalNumberOfHands when a hand is appended, and subtracts its own numberOfHands from that total when its buffer is cleared. Those per-instance fields belong to one table, but the static total is shared across all tables. If tables run on separate threads, an unsynchronized ++ or -= is a read-modify-write race, and increments or decrements can be lost. The total then no longer equals the sum of the per-table counts.

I'll wrap both updates in a lock on MyLog.padlock. That is probably the same object other MyLog code already locks, which keeps every access to the total under one monitor. Interlocked.Increment and Interlocked.Add would also work for these two spots. The lock is better if other readers or writers of the total already rely on padlock, and that still needs a quick look. The per-instance fields stay unlocked, assuming one thread per table. A useful test drives many threads appending and clearing at once, then checks that the final total matches what remains in the tables.